The adaptive filter block (the one with the "mu" step size, "NumFilTaps", and the In, Desired, Learn, Out and EMu pins) still describes itself with the old enum vocabulary for pin types, data types, property types and usages, package modes and shape category. The other algorithm plugins use the current values, so this block no longer matches them. It should declare its pins, properties, module parameter and shape with the current values. Its pin layout, names and defaults should stay the same, so it loads, displays and connects like the other blocks.

The constructor registers a numeric "mu" parameter and a module-level copy of mu at offset 0 with Mode set to EPackageMode.ReadOnly. It adds two plugin properties: NumFilTaps defaults to 256 as EPluginPropertyType.Double with EPropertyUsage.DynamicGui, and mu defaults to 0.1 as Double with Advanced. It then builds five pins, all using EPinType.StreamingMeta. Of these, In, Desired and Out carry EDataType.Float, while Learn and EMu carry EDataType.Bool. ShapeCategory returns EShapeCategory.Rectangle. None of this uses the enum set the sibling plugins now use. Those plugins speak in terms of PluginSpecific, UserSetting, Samelevel, MemWrite, Analog, Control, Processing and NonProcessing. So this file is probably one of the stragglers left behind when the shared enums were reorganised.

I want to map each old value onto the nearest current one, following the choices already made elsewhere rather than inventing my own. The other blocks turn their numeric data pins (Packet, Double) into EDataType.Control, so Float becomes Control here. The boolean pins become Logic. The IFFT block moves its Input pin type to Analog, so StreamingMeta becomes Analog. This filter transforms a signal, and the other processing blocks now report EShapeCategory.Processing while the tap-delay block reports NonProcessing. So Processing is the right category for it. Both properties become PluginSpecific with UserSetting usage. For the module-level copy of mu, I choose ReadRequest because the existing comment describes it as read-only. I would rather not take MemWrite, which some other blocks use for writable parameters.

One alternative is to add aliases or a translation layer in the shared enums so the old names keep working. That would hide the mismatch instead of fixing it, and it would leave this block as the only one on the old vocabulary. Editing the values in place keeps every block on one set of names.

Folding DynamicGui and Advanced both into UserSetting does lose a distinction. NumFilTaps and mu used to be presented differently, and afterwards they share a usage. I still need to check whether any code in the UI or in UpdatePropertiesAndParameters branched on that difference. Two comments also still read in the old terms. One speaks of a read-only copy of mu, and the other says Learn carries "Bool data, unlike the Float signal pins". The meaning still holds with Logic and Control, but I may reword the second so it uses the current names. The pin geometry stays as it is: targets at x = 0 with heights 0.25, 0.5 and 0.75, and sources at x = 1.0 with heights 0.35 and 0.7. The names, the IChannel type, the registered AudioChannel names and the property defaults of 256 and 0.1 also stay the same. That matters because the existing comment says the property defaults match the parameter defaults, so the first Configure leaves the parameters unchanged.

Other plugin files need the same treatment, and several have already been converted. I should go through the rest of the algorithm plugins for any remaining old enum members, so the whole set builds against one vocabulary.

A test should construct the block and check several things. There should be exactly five pins, with the expected names, target or source flags and relative positions. In, Desired and Out should be Analog and Control, and Learn and EMu should be Analog and Logic. Both properties should report PluginSpecific and UserSetting, with values 256 and 0.1. The mu module parameter should sit at offset 0 with ReadRequest mode and its ModuleId equal to Uid. ShapeCategory should return Processing.